Several file-handling helpers misbehave. Cancelling the CSV open dialog still goes on to read a file. Comma-delimited CSVs are mangled because commas become dots before splitting. Saving appends to an existing file instead of replacing it, and save failures vanish silently. Encryption can delete the plaintext even when it fails, and decryption can leave a half-written file behind with no error reported. The write-permission check also counts rules for other accounts. I want each operation to do what the user asked, keep their data when something fails, and report errors clearly.

The CSV reader opens a file dialog when no file name is given, then immediately counts the lines of whatever came back. If the user cancels, that name is empty and the method carries on into file access. I'll return an empty string right after the dialog when nothing was picked, so cancelling is a clean no-op for the caller. Inside the read loop, every comma in a line is turned into a dot before splitting on `delimiters`. That supports decimal commas in tab-separated data, but when a comma is itself a delimiter the line collapses into a single token. I'll do the replacement only when commas are not among the delimiters, or when the line contains a tab. In that case the tab is probably the real separator and commas are decimal marks. A mixed file with commas as both delimiter and decimal mark stays ambiguous, and I won't try to solve that here.

Both `WriteToFile` overloads open the `StreamWriter` with append set to true. Re-saving to an existing file therefore stacks new rows after the old content. The user expects "save as" to produce exactly the current data, so I'll pass false and overwrite. Their catch blocks build an `outMessage` and then drop it. I'll log it through `LogError.logger` and show it with `MeasureProUtilities.DisplayMessageBox`, matching the other error paths that use the FileHandle resource title. A failed save should never look like a success.

In encryption, the success path deletes the input file before the crypto stream and the encrypted output stream are closed. The final block is flushed when the crypto stream closes. If that fails, the plaintext is already gone and the exception path cannot get it back. That path also deletes both input and output on error. I'll move the input deletion to after both streams are closed. In the catch I'll delete only the incomplete output and keep the input, so a failure leaves the user where they started. I'll update the comment to match.

Decryption's catch currently closes streams and swallows the exception, so a corrupt or wrong-key file leaves a partial output and the caller thinks it worked. I'll delete the output only when `fsDecrypted` was actually opened. If it is null we never created the output, and a same-named file already on disk must be left alone. Then I'll rethrow. Callers of the decrypt routine probably assume it never throws, so each call site still needs a look to confirm it catches and reports.

The write-permission check walks every `FileSystemAccessRule` on the path and reacts to any Write allow or deny. A deny for some unrelated account can wrongly block the current user, and an allow for someone else can wrongly pass. I'll get `WindowsIdentity.GetCurrent()` and skip rules whose identity is neither the user's SID nor one of its groups. `Groups` can be null, so I guard that. The identity references need to be in SID form for `Equals` and `Contains` to match. I'll check how the rules are fetched, since they are probably requested as `SecurityIdentifier`.

Tests should cover these cases:
- Cancelling the dialog returns an empty string.
- A comma-delimited line "1,2,3" yields three values.
- A tab-delimited line "1,5\t2,5" yields 1.5 and 2.5.
- Writing twice to one file leaves only the second data set.
- A forced encryption failure keeps the input and removes the output.
- A decryption failure throws and leaves no partial output.
- A deny rule for a different SID does not make the permission check fail.